The test for splitting a parcel between a validated forest map and a provisional one covers only the case where the validated map overlaps the parcel. Nothing checks what happens when the validated map lies entirely away from the parcel. In that case the provisional parts should come through whole, with every part still marked provisional, and nothing should be clipped or reclassified as final. This is a common real-world layout, and a regression there would silently distort the areas reported per category.

Today the test builds a provisional forest shapefile, then writes one validated polygon to a temp "kyrosh.shp" in windows-1253. It passes both to `Dasika.DasikaList` together with a single 10×10 TOPO_PROP parcel. It then asserts a total of 100, 20 of area classed `Oristiki`, and a provisional forest piece of 50. That pins down the overlapping case only. Nobody checks whether `DasikaList` handles a validated layer that misses the parcel entirely.

I want a second scenario in the same test with the validated polygon far off, at 100..110. To avoid copying the shapefile-writing code, I'll wrap the write-then-call sequence in a local function `Parts(string validatedWkt)`. It writes the validated feature with the same attribute `KATHGORDX = ΔΔ` and encoding, then returns the cast list. `provisional` and `topo` stay shared, since they don't change between scenarios. Both calls reuse the temp name "kyrosh.shp", so the second write must overwrite the first. That probably works the way `TempPath` and `WriteAllFeatures` behave, but I should check it, because a stale file would make the second case quietly test the first. A separate test method is the alternative, but it would repeat the setup for little gain.

For the new case, the provisional map splits the 100 m² parcel into two 50 m² parts, going by the existing provisional-piece assertion of 50. I assert the areas come back as exactly 50 and 50 after rounding to 6 places, and in that order. I also assert every part has `Isxys == Prosorini`. Together those show that no clipping happened and no validated category leaked in. If the ordering turns out to be unstable, the sequence equality would need relaxing, but that would itself be worth knowing.